Each video channel can only take its picture from an Ethernet/RTSP stream or a Rayfin camera. We also want to show and record a window from the local desktop as a channel's source, selectable in the same way as the other inputs. The source should also be usable in that channel's overlay and input monitoring. Two things are not kept between sessions today: the Ethernet input's per-channel configuration, and the screen a channel was last shown full screen on. Operators have to set both up again after every restart. Both should be saved and restored per channel.

Today the channel loop builds two input files per channel: an Ethernet file and a Rayfin file. Each gets its view model through `ioc.CreateInstance` with the channel key. The two files form the `inputs` array passed to both `PreviewVM` and `OverlayVMFactory.Create`. The `InputMonitorService` watches only the Ethernet and Rayfin input view models, and the Ethernet one is the default. The per-channel `settings` list holds the Ethernet configuration service, the Rayfin input VM, recording, blackbox, frame grab, media capture and streaming. It does not hold the `EthernetInputVM` itself, which is why that input's own state is not persisted. Nothing on the channel object tracks which screen the channel goes full screen on.

For window capture I add a third input to every channel: a `FenreRiaSource` file with a `CaptureSourceVM` created through `ioc.CreateInstance` with the same key. That way it gets the per-channel registrations the other input VMs get. The capture VM needs something that finds the desktop window to grab. That grabber has no per-channel state; it works on the desktop as a whole. So I create one `ForegroundWindowService` before the loop and hand the same instance to every channel's capture VM. It takes the `ILogger` from the container. I put the new source into the `inputs` array rather than wiring it only into the preview. The same array also feeds the overlay factory, so the overlay plugins see the capture input like the other two. The capture VM is also appended to the `InputMonitorService` array. The Ethernet VM stays the default input, so existing setups start on the same source they do now.

To persist the Ethernet input, `EthernetInputVM` now implements `ISetting` and `IId`, and it goes into the settings list next to its configuration service. `IId` probably matters because settings are stored per channel, and each channel's Ethernet VM needs its own identity. The capture VM goes in as well, so the chosen window survives a restart. For the full-screen screen I add a small `PopoutService` built from the channel id and its `PreviewVM`. I expose it on the channel object as `PopoutService` and register it as a setting. A separate service keeps this apart from the preview's own duties. I am assuming here that `PopoutService` itself implements `ISetting`, since it goes into an `ISetting[]`; that still needs a check.

`MediaCaptureService` also needs the channel's frame grab service and recording VM. I set these as properties right after creating it. I do not add constructor parameters, because `CreateInstance` already passes `id` and the container resolves the rest. Property assignment keeps that call and its registration unchanged. The catch is ordering: `MediaCaptureService` must not use these properties in its constructor. That is worth checking inside the class. `recording` is created earlier in the loop, so it is ready at that point.

Edge cases: the Ethernet VM appears in the settings list twice in spirit, once through its configuration service and once directly. The two must not write the same keys or overwrite each other on load, and that still needs checking. All channels share one window grabber, so it must tolerate being called from several channel VMs. Growing the settings list means new entries for existing installs, and missing stored values should fall back to sensible defaults rather than fail.

A test should pin down a few things. Each channel exposes three inputs to preview, overlay and input monitoring, with Ethernet still the default. The settings list now includes the Ethernet VM, capture VM and popout service for every channel. All capture VMs receive the same grabber instance. A popout screen and an Ethernet input configuration survive a save and load round trip per channel id.